The call list sometimes loses announcements. If a second call request arrives while the list is still taking the previous one, one of the two goes missing or gets the wrong values. Also, when the call dialog is closed some way other than emptying its list, it keeps polling in the background and still counts as open, so the next request never opens a fresh dialog. Every request should end up in the list, even when requests come quickly one after another. Closing the dialog by any route should end its work and let the next request open a new one.

Today SpeakSyncPropertyChangedAsync treats SpeakSync.Flag as a one-shot request. When Flag is true it resolves an ISpeakCtrlStatus and first awaits InitializeAsync on it. Only after that await does it copy GameNo, Wording, the voice settings and the rest from SpeakSync into the status, queue it through AddSpeakLists if Wording is not empty, and lower Flag. That ordering is the cause. While the handler is suspended in InitializeAsync, the sender can write a new request into SpeakSync and raise Flag again. The first handler then resumes and copies the second request's fields, so the first request is lost. The Flag it lowers at the end may also belong to a request nobody has read.

My fix is to take the snapshot before the first await. I copy all fields into speakStatus, lower Flag at once, and only then call InitializeAsync and queue. A request raised during the await then finds Flag false, sets it true, and gets its own handler run with its own values. I keep InitializeAsync and its swallowed exception as they are. The comment still holds that an empty speaker list makes RunSpeak use the Voicetext path. I could instead guard the handler with a busy flag or a queue of requests, but the sender already works with a single slot and a flag. Reading the slot early is enough and adds no extra machinery. With several handlers in flight, items can reach AddSpeakLists in any order. AddSpeakLists probably sorts by type anyway, so the order of arrival should not matter for the final list.

The second problem sits in the polling loop. It waits 500 ms per pass and only leaves when SpeakLists is empty, calling ExecuteBtnClick on the dispatcher to close the dialog. If the window is closed another way, Dispose unsubscribes from PropertyChanged but the loop keeps running against a dead view model. SpeakSync.IsOpenDialog also stays true. I add a disposed field that Dispose sets, and the loop checks it right after each delay and breaks. Dispose also sets IsOpenDialog to false, so the next request opens a new dialog. The close path through ExecuteBtnClick should end up in Dispose too, which probably makes the false assignment harmless there, but I still need to confirm that.

The tests have to change with this. They currently wait for Flag to drop as the sign that a request was taken. Now Flag drops before the item is queued, so that no longer means the item is in the list. The request helper should take the open list and wait for SpeakLists to grow by one. A new test should raise two requests back to back without waiting in between, then check that both game numbers appear, compared without regard to order.

The audio player is changing alongside this. It now releases a previous output before starting a new one and detaches its completion handler first. I expect that to matter when playbacks overlap, but it does not alter the view-model logic here.